Comments across the codebase still carry development-phase labels such as "Phase 2" and "Phase B". They refer to a rollout plan that readers have no context for, and one points to a design document. The comments should describe what the code does now, with no reference to planning phases.

In the layer manager, two comments open with "Phase 2:". One is the inline note in front of the `lLines.Count == 0` check, which calls `ReplayLineCommandsForLayer(theLayerID)` when bake data was discarded in history mode. The other is the summary on the replay method itself. The label tells a reader nothing about behaviour. It only points back to a rollout sequence that no longer means anything. The fix is to drop the prefix and keep the rest of each sentence word for word, because the text after the label already describes the replay and the DataStore registration correctly.

I am not rewording or extending these comments. That would risk changing their documented meaning. The serializer needs the same cleanup: its "Phase B" labels and the reference to the design document should go. Other files probably need it too, so a project-wide search for "Phase" comment tags is worth doing. Nothing here changes behaviour, so no test is needed beyond confirming that the code still compiles.